When the resource manager is set to the plain WebResource mode (CleanResourceUrl off) and asked to render styles as file paths with a theme, the theme stylesheet link should point at the plain static file path for that theme. Tests need to confirm that this works, so that non-clean setups get their theme CSS.

The existing test renders a ResourceManager with CleanResourceUrl="false" and Locale="en-US". It checks that scripts come through WebResource.axd and that no gtpnet-lang script appears. It never checks styles in that mode. The clean-URL branch is already pinned to a themed href under /resource/.../valrelio.axd?v=100, but nothing covers how a theme stylesheet renders when RenderStyles="FilePath" is combined with the non-clean path. That is the gap: a regression there would go unnoticed, and the theme might drop out or get the wrong URL.

I will extend the same English render rather than add a separate test. I will add RenderStyles="FilePath" and Theme="Gray", then assert the link href is "/Ext.Net/gtpnet/resources/css/xtheme-gray-embedded.css". The existing assertions stay, so script output is still checked in the same page. The rendering code probably needs a look to make sure the FilePath style branch builds that path, with the theme name lowercased, when clean URLs are off.